The ISY plugin has no single way to list every node a user can actually send a command to: devices, scenes, programs, network resources and variables. Callers that build command pickers or dispatch actions have to assemble the set of insteon types themselves, and that set drifts between places. The same callers also hold plain values and want to send a control command without juggling ref arguments. What is wanted is one consistent set of controllable nodes, and a straightforward way to issue a control command from it.

Today the isy class offers GetNodes, which takes an array of node.insteon_type_t values and a boolean. There is also Control(ref node, ref string, ref string), which packages the node and command into an IsyCmdArgs work item for ISY_Control. The only way to get "everything commandable" is for each caller to build its own type list. The ref-only signature forces callers to copy values into locals just to satisfy the compiler, even though most probably don't care whether Control rewrites them.

I'll add a GetControllable method that passes one fixed list to GetNodes. The list covers the dimmer, keypad, relay, outlet, scene, fan, iMeter, sensor, drapes, access control, energy, IO/EZIO variants, irrigation, X10/A10, program, network, the integer and state variable types, and climate. The boolean passed is true, matching how I want the existing GetNodes filter applied. I still need to check what that flag means in GetNodes before I rely on it. I prefer one central list over a new classification flag on node, because GetNodes already filters by type, and a flag would mean touching every node constructor.

For Control, I'll add a by-value overload that forwards to the ref version. Any changes Control makes to the_node, command or action then stay inside the wrapper, which is the point for by-value callers. Existing ref callers are unaffected. A test should check that GetControllable returns nodes of each listed type, including variables and programs, and leaves out types not listed. It should also check that the by-value Control produces the same result as the ref form for the same arguments.